The demo work orders no longer carry a "WO-" prefix. Their codes are now plain numbers such as 1001, 1002 and 1003. The payments job test still opens and checks "WO-1001", so it no longer matches the demo data. It should use the current code so the payment flow stays covered.

The payments test opens the demo work order through Jobs2Session.OpenDemoWorkOrderAsync with "WO-1001". It then asserts that PaymentsLandingViewModel.WorkOrderCode equals that same string. The demo data probably now identifies that order as "1001", so the lookup and the equality check both point at a code that no longer exists. The fix is to use "1001" in both places. The string appears twice and nothing derives it, so changing both literals keeps the test readable. Reading the code back from workOrder instead would weaken the assertion, because the test is meant to pin down that the landing page shows the expected code.

The same rename has to reach every other job test that opens a demo order: timekeeping, notes, materials, company equipment, markup rules, other charges, forms, site equipment, custom items and tasks. It also covers literal comparisons such as the "1002" lookup in timekeeping and the comment about the hours logged today. Any remaining "WO-" literals in the data or helpers still need a look. After the change, the test should still pin the exact code shown on the payments landing page.